The GridEX code uses a cryptic field, yk, to mean "the grid is moving the currency manager itself", and afh to suppress current-cell events. Readers of SyncCurrentRow and related code have to guess what these do. They should get descriptive names so the sync logic is readable.

In SyncCurrentRow, the guard skips syncing when yk is set, when the grid is not handling the manager's events (isCurrencyManagerBound), or when CurrencyManager is null. The comment even has to explain that yk means the grid is moving the manager itself. Elsewhere, yk is set to true around the assignment to currencyManager.Position and around cancelling a new-record row's edit, then cleared afterward. That is exactly a "moving the currency manager" flag, so I am renaming it movingCurrencyManager. The sibling flag afh guards OnCurrentCellChanging and becomes suppressCurrentCellEvents.

This is a pure rename, so the behavior stays identical. Every read and write of yk across the partial-class files has to change together, or the build breaks. That includes the catch path that clears the flag before calling CurrencyManager_PositionChanged directly. The comments that mention yk and afh also need updating so they don't point at names that no longer exist. Beyond compiling, no new test is needed. Existing tests for position syncing and new-row cancellation should pass unchanged.